Building the transition cover in the scene setup is fragile. It depends on the animation component's private animator reference having already been filled in, and reads it back through reflection just to switch its object off. If that reference is empty or filled differently, scene building breaks. The cover should always get a dedicated, inactive animator that is wired in explicitly.

Right now BuildTransitionCover makes the TransitionBasicAnimation, calls Fill() on it, and sets the two state names. It then reaches into the non-public m_TransitionAnimator field by reflection, casts it to Animator, and deactivates its gameObject. That only works if Fill() has put an Animator there. If it has not, probably because Fill() skips that field or fills it with something that is not an Animator, GetValue returns null or the cast fails, and building throws. Even when it works, reading a private field by name is brittle and hides where the animator comes from.

I'd rather build the animator myself as a child of the animation's transform, deactivate it straight away, and pass it in through the same Set chain that already sets m_CoverStateName and m_EndStateName. Fill() then moves to the end of the chain, so it runs after the animator is assigned. It probably should not overwrite a reference that is already set, but I still need to check that. A test should confirm that the animation's animator reference points to that child Animator, that the child's object is inactive, and that both state names are still "Cover" and "Idle".